Web-link attachments are named inconsistently. The attachment type for a link is called "WebSite", while the attachment form and the rest of the code talk about a "Url". The load-file control's mode names have a similar mismatch. The attachment type for a link should be `AttachmentType.Url`, and every place that checks for a link attachment should use that name.

The attachment form should register itself for translation through the shared translator in the same way as other controls, rather than through its own route. The behaviour of the dialog must stay exactly as it is today.

The attachment form works out its `Type` from the radio buttons. It returns `AttachmentType.File` when a file is selected and `AttachmentType.WebSite` otherwise. That same member appears in four other places. `ShowOnStartup` is true only when the box is checked and the type is the web one. The setup code restores the show-on-startup checkbox only for that type, still honouring `startupDisabled`. `textChanged` and `typeChanged` enable OK when the name is non-empty and either the file path or the URL is filled for the matching type. The form also has a `Url` property, so calling the type "WebSite" reads badly next to it.

I am renaming the enum member, not adding an alias. Keeping both names would leave two spellings in use. In this form every reference is qualified as `AttachmentType.Url`, so it does not clash with the form's own `Url` property. Each comparison stays the same apart from the name, so the OK-button rules and the startup rule do not change. The load-file control's `Mode.File` is being renamed to `Mode.FileMode` at the same time, and designer code that sets `LoaderMode` has to follow.

Translation registration currently casts the form to `ITranslatableControl` and calls `RegisterTranslation` on it. I am switching to `Translator.RegisterTranslation(this)` so registration goes through one central entry point. That static method probably exists or is being added alongside this work, and I still need to check that it accepts this form. The call stays in the same place, after `InitTip()` and before the empty-filename branch, so the order of setup is unchanged.

One edge case worries me. If attachment types are saved to project files by their enum name, renaming `WebSite` could stop older projects from loading. I need to check how they are serialised. Every other user of `AttachmentType.WebSite` and `LoadFile.Mode.File` also has to be updated. Tests should pin down that `Type` is `Url` when the file option is not selected. They should check that `ShowOnStartup` is true only when the box is checked and the type is `Url`. They should also check that OK is enabled for a named URL attachment with a non-empty URL, and disabled when the name is empty.